AddAction in the action list control carries dead code. It has a redundant using directive for its own namespace and a placeholder variable with null checks that can never fail. This hides what the method actually does. It should be simplified with no change in behaviour, so the code is easier to read and maintain.

AddAction currently declares newActionControl as null. It then builds an ActionControl from the icon, title and callback, positions it and sizes it to Width minus the vertical scrollbar width. After that it assigns the control to newActionControl and checks it for null twice: once before Controls.Add and once to decide whether to return false. A freshly constructed object is never null, so both checks are dead and the method can only ever return true. The using VideoCapture.Controls directive is also redundant, because the file is already inside that namespace.

I will drop the directive and the placeholder and call Controls.Add(actionControl) directly, keeping the bool return of true. Changing the signature to void would ripple to callers, and they still need a look before that. The stacking comment, which assumes every child has the same height, stays as it is. A test should confirm that AddAction appends exactly one child, sized and placed as before, and returns true.